A test in FireWindTests checks that a landed burning shrapnel piece carries a fire's heat. It compares that heat against Timber ignition thresholds and talks about a "dry-timber cabin". Its assertion message, though, says the piece "lights dry brush". The test and its wording disagree. The check should be about dry versus soaked brush, so that it pins down the ground a falling piece actually lands on.</blockquote>

Right now the test reads ImpactFX.ShrapnelLandingHeat and computes two thresholds with FireSpreadModel.EffectiveIgnitionThreshold using MaterialKind.Timber. One uses a default Environment. The other uses a fully wet one: SurfaceWetness at 1, no rain, no snow, no wind. It then asserts the heat is at or above the first threshold and below the second. The first local is named `cabin` and the comment speaks of a cabin. The assertion message and the second assertion, however, speak of dry brush and soaked ground. The code checks one material while the messages describe another, so a failure message would mislead.

I'm making the materials match the messages rather than the other way round. Landed shrapnel meets ground cover, so brush is the claim worth pinning. I'll switch both thresholds to MaterialKind.Brush, rename `cabin` to `dry`, and update the comment. I'm keeping both assertions as they are: heat at or above dry brush, strictly below soaked brush. What I still need to check is that ShrapnelLandingHeat really falls inside the Brush window. Brush probably ignites more easily than timber, so the lower bound likely still holds, but the upper bound against soaked brush must be confirmed by running the test.